The Windows build lookup used by the repair code reads the registry and parses the build and update revision by hand. Other parts of the platform layer read Windows details through shared helpers instead. The build source should use the same shared version reading, so all of them agree on the build and revision.

Today WindowsBuildSource.Current opens the CurrentVersion key under HKLM. It parses CurrentBuildNumber as an int and falls back to Environment.OSVersion's build when parsing fails. It reads UBR as the revision and uses 0 when the value is missing or not an int. This is a private copy of logic that a shared WindowsVersion reader in SystemInfo probably already holds, since nearby code such as RestorePoint and NetworkProbe is moving onto shared SystemInfo helpers. I want one place to own how the build and revision are read, so I'll call WindowsVersion.Read() and drop the Microsoft.Win32 import.

The existing comment gives the key edge case. A missing revision has to become 0, so that nothing is treated as an old build and no damage is dismissed as stale copies. WindowsVersion's Revision is probably nullable, so I'll map null to 0 with ?? 0. I still need to check whether WindowsVersion.Build keeps the Environment.OSVersion fallback when the registry value can't be parsed. A test should pin that an absent UBR gives revision 0 and that the build number matches the registry value.